The workbook-context parameter in this file's table-definition helpers, DequeueBatch and GetTableFormula, still uses the MapReduceCount type. The formula and adapter code around them is moving to TChartFontIndexRecord. Until these signatures match, the callers can't pass the new type, and the project stays split across two names for the same concept.

DequeueBatch builds a TTableDefinition from a workbook context typed as MapReduceCount. GetTableFormula returns null if either the StringBuffer or the context is null. Otherwise it builds a TTableFormula from WindowTitle.q688e4d736e5240c1b12f512c5dcb0a14(ItemConverter) and WindowTitle.AuthorityType. Elsewhere, the formula-text helpers (Rebase, GetFormulaText, ReadBlob, PrepareMessage, CallInGuard, MarkReachable) now take TChartFontIndexRecord. Static calls like TestOneString also go through that type. So this file has to follow, or the context objects those callers hand over will no longer fit.

I'm only changing the parameter types, not adding an adapter or overload. A second signature would keep both types alive, which is the split I'm trying to remove. The method bodies stay as they are, including the null guard. That assumes TChartFontIndexRecord is accepted wherever q688e4d736e5240c1b12f512c5dcb0a14 takes the context, which I still need to check. I also need to find every caller of DequeueBatch and GetTableFormula that still passes MapReduceCount. A clean build is the first test. Beyond that, a round-trip of a table with totals-row formulas should give the same TTableFormula text as before.